Binding-list reads and the other request/reply exchanges in this commissioning code misbehave when a device does not answer. When the first binding-list request for a given start index gets no reply, the second attempt asks for index 0 instead of the index actually wanted. Paged reads then come back with the wrong entries. Worse, when a request finally fails with "not responding", the frame-received handler stays attached. Later operations then see duplicate or stale frame handling. After a failed exchange, the app should be left in the same clean state as after a successful one, and the retry should ask for the same page.

In the binding-list method, the request is built with CreateBindingListMessage_JALVEMEX(bNwkAddr, startIndex) and sent over serial or socket depending on _iConnection. If bResponse is still false after the polling loop, the code sends again, but with 0x00 as the start index. A paged read at a nonzero index that loses its first reply therefore gets the first page back. Any caller looping over start indices would collect duplicates and miss entries. The retry exists to cover a lost frame, not to change the question, so the resend should pass startIndex exactly as the first send does.

The second problem sits in the failure exits. This method and two others in the file, the ones that warn "WARNING: the device is not responding", subscribe to FrameReceivedDiscovery on _smSerial or _smSocket before sending. Only the success path unsubscribes. Each failure branch shows a message box, resets progressBarNew, refreshes LbLevel and returns RetCode.ERROR while the handler is still attached. The next call subscribes again, so the handler runs twice per frame. A late reply from the earlier device could also be handled during the next exchange. This probably explains erratic behaviour after the first timeout in a session.

The fix I want is to remove the handler in each failure branch just before return RetCode.ERROR, picking serial or socket by _iConnection as the success path does. I could restructure each method around a single exit or a try/finally. That would be tidier, but these methods share a long copy-pasted shape, and the same pattern appears in sibling forms that probably need the same treatment. Adding the removal to each early return keeps every method's flow recognisable and the change small. Writing the removal as a new EventHandler delegate around the method is equivalent to the method-group form used on the success path, because delegate removal matches by target and method. I also need to update the comments that currently describe the early return as skipping the unsubscribe, and the comment that says the resend uses index 0.

On edge cases: removing a handler that is not in the invocation list is a no-op, so the failure branch is harmless even if subscription somehow did not happen. The choice between _smSerial and _smSocket has to mirror the subscribe side exactly. Otherwise the wrong object's list is touched and the leak remains. The message box is modal and shows before the unsubscribe. Frames arriving while it is open could still reach the handler, so it might be worth moving the removal earlier, but that needs a look at how bResponse is consumed. Other forms with the same send/poll/return-ERROR shape should get the same removal, and I will check each early return there too.

A test should simulate a device that never answers, call each of the three methods, and assert that they return RetCode.ERROR and that FrameReceivedDiscovery has no subscriber left from the call. A second call should then see a single handler invocation per frame. For the binding list, the test should drop the first reply at a nonzero start index and assert that the second request carries that same index, not 0.